The picture object leaks GDI image resources. Each time the displayed image is refreshed, whether from the picture table, the circular-clipped version or the plain image, a new background image is stored and the old one is never released. When no image is available, the background is simply dropped. On screens that update often, handles pile up until drawing fails. Old backgrounds should be released as soon as they are replaced.

In the constructor, `_displayData._backGround` is set straight from `_img.GetImage(GBounds.Size)`. The refresh method then overwrites it in three places: with a clone of `cirimg` in the clipped path, with a clone of `image` in the plain path, and with null when nothing matches. None of these disposes the previous value, so every refresh leaves an undisposed `System.Drawing.Image` behind. The refresh paths already store clones, so the object owns those. The constructor's value, though, is whatever `GetImage` returns, and that may well be an instance `_img` keeps or shares. Disposing it later could break other users. So the first step is to clone in the constructor too, so that the background is always an image this object owns.

Next, I dispose the current background right before assigning a new clone in both image branches. I also capture the previous background at the start of the method and dispose it at the end if it differs from the new value. That covers the null branch and any path that replaces the image without passing through the inline dispose. In the branches that already disposed it, this is a second `Dispose` on the same image, which should do no harm for `Image`. The reference comparison keeps an unchanged background from being disposed. A test should refresh the object repeatedly, confirm each replaced background is disposed while the current one still draws, check the no-image path, and make sure the object never disposes the image that `_img` returns.